The random-start behaviour of a new Classic game has no test coverage. Nothing checks that the player is given exactly one hub, or that the hub sits in a country of more than eight cities. Without a test, a regression in the start rules could go unnoticed.

The save/load and new-game test class already drives whole games through TestGame.Run with a NewGameCustom, then calls TestGame.Start and advances frames. The random_start option is not exercised there, so its promise goes unchecked: the player should get a first hub bought for them in a reasonably large country. I'll add one more fact in the same style. It uses Classic mode with ai_count zero so no AI competes for cities, and sets random_start to true. It starts the game and runs two frames, which is probably enough for the start-up purchase to take effect.

The test should pin down two things. First, player.Hubs equals exactly one, so we neither get zero hubs nor a duplicate purchase. Second, the country of that hub's city, reached through scene.Cities[...].GetCountry(scene), has a Cities.Length greater than eight. Because the city choice is random, the country check has to hold for any pick, which also guards the size filter itself. No production code needs to change for this.